In the card gallery, moving the selection from one card to another does not reliably update the preview under Mono. The picture box can stay on the old image or show nothing, because the newly chosen image never finishes loading. This happens whether the card is clicked in the list or found through the search box. The preview should always show the card that is now selected, whichever way it was chosen, and no preview load should be cancelled along the way. Open and Delete should still act on that same card.

Right now the preview handler builds the path from the gallery location and `ListView1.FocusedItem.Text`, then assigns it to `PictureBox1.ImageLocation` inside a try/catch. On Mono the PictureBox loads that location in the background. Per the note I'm adding, assigning a location again while a load is still running makes it load nothing: the pending load is cancelled.

Moving the selection raises the handler twice. The first raise comes with nothing selected and the second with the new item selected. A focused item usually exists on both raises, so `FocusedItem` gives a usable path each time. The second assignment then lands while the first load is still running, and the preview ends up blank or stale. The existing test never caught this. Both of its images were 3×3, so a check on the size could not tell which file was showing. It also called `ListView1.Focus()` rather than choosing a card the way a click does.

I plan to read the name from `ListView1.SelectedItems[0]`. On the first raise nothing is selected, so the lookup throws and the existing catch ignores it, as the comment will explain. Only the raise that has a selection sets `ImageLocation`, so there is one load per move. I could have added an explicit check for an empty selection, or compared the new path with the current location before assigning. Indexing the selection is the smallest change, though, and it goes through the error handling that is already there. Whatever that catch block does with the exception still needs a look, to make sure the ignored case really stays quiet.

The search path still sets `found.Focused` before `found.Selected`. The old comment justified that order by the preview following the focused item, which will no longer be true. The real reason to keep focus in step is that Open and Delete act on the focused item, so I'll reword the comment.

The test needs to tell the images apart, so beta becomes 4×4. A small helper picks a card the way a click does, by setting the item focused and then selected. Another helper waits up to 50 pumps of 100 ms for the preview to reach a given size. The test will pick alpha and expect 3×3, then search "be" and expect the focused item and `ImageLocation` to be beta and the size 4×4. Then it picks alpha again and expects 3×3. A `LoadCompleted` handler counts loads that report `Cancelled`, and the count must stay at zero. Because alpha is now both focused and selected when Delete runs, the delete assertions change: alpha.png must be gone and only beta.png must remain in the list.